There is currently no way on a segment to set a value at a precise position: a given repetition of a field, and optionally a component and sub-component inside it. Callers have to rebuild fields by hand, and that breaks when the components don't exist yet. Setting a value at any such position should just work, creating any missing empty components or sub-components along the way.

A segment can already look up a field by id and repetition through GetFieldById. A Field exposes Components and GetComponentFromPosition, and a Component exposes SubComponents and GetSubComponentFromPosition. What the segment lacks is one entry point that takes field, repetition, component and sub-component and writes a value there. Positions are 1-based. I'll treat a repetition of 0 or less as the first one. A component or sub-component of 0 or less means replacing the whole field or component: I null out its children and set Value so the old structure doesn't linger. If GetFieldById returns null, I just return rather than create the field. Whether fields should be auto-created is a separate question.

To descend, I call GetComponentFromPosition(1, true) first. Judging by its second argument, it probably splits an existing plain value into components and ensures the list exists. Then I pad with empty Components named "Field.n" until the target index exists, and do the same for sub-components. Tests should cover: writing into an existing component, writing past the current count (the padding is empty and the positions stay right), writing a whole field over a structured one, and the case of a missing field.